The club-join and choose-club link handlers need to skip onboarding when the app's configuration turns it off through the `OnboardingEnabled` setting. Today the feature-availability service can only answer whether home perks are on, so there is no way to honour that setting.

Today `IFeatureAvailability` exposes only `IsHomePerksEnabled`, which `FeatureAvailability` answers from `RemoteConfigService`. The updated link handlers ask whether onboarding is frozen before they start the club chooser. Without a matching member on the service and a shared name for the setting, they cannot build. I am adding a general "is this feature frozen" query that takes the setting name, plus a constants class that holds the name, so callers do not repeat a magic string. The answer comes from `IConfiguration`, resolved through `DependencyContainer`, rather than remote config, because this is a local app setting and not a perks flag.

I call `ConfigurationBinder.GetValue` with a default of true and negate the result. So a missing key means the feature is enabled, not frozen, and links keep working if the setting is absent. A value that is not a boolean will probably make the binder throw, and that still needs a decision. Any other implementation of the interface, such as test fakes, probably needs the new member. Tests should check three cases: a missing key gives not frozen, "false" gives frozen, and "true" gives not frozen.